The global reaction values in the P-Y pile results are wrong. ReactionGlobalTop and ReactionGlobalBottom should give the soil's lateral reaction on the pile turned into global axes. Today they are built from the wrong local reaction quantities. This happens both for the single result set in PYpileRES and for every load step stored in PYpileResultLists. Anyone who reads or reports global soil reactions along the pile gets misleading numbers. The global reactions need to come from the soil reaction components, so they agree with the soil response the analysis computed at each node.

The two routines rotate the local pile results into global Y using the pile angle's sinA and cosA. Shear is handled one way: ShearBottom with ShearYYBottom, ShearTop with ShearYYTop, each combined as local-X times sinA plus cosA times local-YY. The reaction terms use the same rotation pattern, but they read ReactionX and ReactionY. What these global fields are meant to report is the soil reaction, and the result records probably keep that in separate SoilReactionX and SoilReactionY members. ReactionX/ReactionY probably hold a different quantity, such as node or support reactions, so the rotated value describes the wrong thing. The other result records, and whatever fills SoilReactionX/SoilReactionY, still need a look to confirm that.

The fix is to use the soil reaction components as the input to the existing rotation. I leave the rotation itself alone: the sinA factor on X and the cosA factor on the negated Y keep the sign convention the rest of the code relies on. I could change the meaning of ReactionX/ReactionY instead, but any other consumers of those fields would then silently get different values, so changing the source here is the narrower fix. The same correction is needed in both places, the single-result routine over PYpileRES and the per-step routine over PYpileResultLists(stepIndex). If only one changes, the final result and the step history would disagree. Top and bottom still receive the same value, since the soil reaction is a per-node quantity, and I keep that as it is. I should check that SoilReactionX/SoilReactionY are filled in before these routines run; otherwise the global reactions would come out as zero.

A test should set up a pile element with known, different values for SoilReactionX/Y and ReactionX/Y and a non-trivial angle. It should assert that ReactionGlobalTop and ReactionGlobalBottom equal SoilReactionX·sinA − cosA·SoilReactionY. It should check this for the single result and for every step list, and confirm the shear globals are unchanged.